Several item-entry windows cast the DataGrid's Items to CollectionView, or a ComboBox to Selector, just to call IndexOf, Refresh or SelectedItem. These members are already reachable without the cast, so the casts add noise. The code should be simpler, with row lookup, grid refresh and bill type selection behaving exactly as now.

Right now the row-index helpers, including the current-row lookup and ApplyHistoryRowToLine, cast ItemsGrid.Items to System.Windows.Data.CollectionView before calling IndexOf on ItemsGrid.CurrentCell.Item. Each falls back to ItemsGrid.SelectedIndex when there is no current cell item, and ApplyHistoryRowToLine also bounds-checks the result against _itemViewModels. In WPF, Items is an ItemCollection, which derives from CollectionView, so IndexOf and Refresh can be called on it directly. The call should probably reach the same member, since the object does not change, only the static type at the call site. The Selector cast on BillTypeCombo is just as unneeded, because ComboBox exposes SelectedItem itself.

I am removing the casts rather than wrapping the lookup in a shared helper. The fallbacks, bounds checks and the empty try/catch around Refresh stay as they are. The comments about display order versus collection order still apply and should not change. A test should check that the current-cell row index, the SelectedIndex fallback, the refresh after a committed edit, and the loaded bill type all come out as before.